A game object saved with SaveGameObject cannot be read back with LoadGameObject from the same path, and a file written by the Rijndael-encrypted serializer does not come back intact when read. Both save/load pairs should round-trip reliably, and the game tests should check that they do.

SaveGameObject builds the path under the Game folder, the same one LoadGameObject reads from, but writes it through the plain SaveObject. LoadGameObject probably expects the encrypted form, so the save should go through SaveEncriptedObject and its doc comment should say so. In the Rijndael helper, the key copy always takes 16 bytes, which throws when sKey is shorter. No IV is set, so each new RijndaelManaged probably gets its own IV and a separate decrypt instance cannot read the first block. I'll copy only as many bytes as exist and set the IV explicitly. The deserializers also leave their streams open, which can block deleting the file afterwards, so I'll declare stream outside the try and close it in a finally.

The test should save the Wordbook under a spare name, load it, compare textList.Count, then delete the file. It should then write and read the Rijndael variant in a Guid-named temp file, compare again, and delete that file too.